Adding a snippet through the snip-pit form appears to lose or cut off long code bodies, and the existing test only checks a two-line snippet, so it cannot catch that. The add path should store the full code text of a large snippet exactly as typed. The test should prove this with a long multi-line body, along with the other fields and the keywords.

The add test fills in the form, clicks btnAdd and expects the Added message and a disposed form. It then reads back ID, Name, Language, Private, Description, Notes and Code for the current user and looks up the keywords by that ID. The code body it uses is two short lines, far too small to hit any column-size or parameter-length limit. So a snippet body that is truncated or mishandled when it is long goes unnoticed. I am changing the add path to cope with large code text. The exact change there still needs a look in the form code, probably in how the Code parameter or column is sized. The test needs a body that is clearly long.

I build the code from a For Each header, 200 repeated Console.WriteLine lines joined with vbCrLf, and a final Next. I assign it to txtCode and assert that the stored Code equals the same string exactly, which pins down both the length and the line endings. I also stop selecting the ID and look up the keywords with a subquery on the snippet Name instead. That way the row comparison covers all six stored fields directly, without skipping the first column. It also keeps the keyword check free of whatever type the ID comes back as. The keyword assertion still expects EACH, FOR and LOOP in order.